The static field in RequestController that holds the time of the last ad request is misspelled as "PreviouRequest". It backs the 15-second gate in CalnoNo_NextAD and is also set when the first ad request goes out. The misspelling makes the code harder to read and search. The field should be named correctly everywhere it is used, including the test helper that reaches it by name. Ad request timing must not change.

The field is a nullable DateTime that starts as null. The ad-list request path sets it to DateTime.Now just before encrypting and sending the request. CalnoNo_NextAD reads it in two ways. When it is null, the call only starts the clock and returns false. Otherwise a request goes out only if at least 15 seconds have passed, and the field is reset before sending. The only problem is the spelling of the name. I want a pure rename to PreviousRequest, with no change to logic, comparisons or comments.

The risk in a rename is references the compiler won't catch. The test helper Clock looks the field up through reflection with GetField and a string literal. A compile-time rename would leave that string pointing at a field that no longer exists. GetField would then probably return null and the test would fail with a null reference, not a clear error. So the literal has to change along with the field. I'll also search the project for any other string uses of the old name, since other reflection-based code could break the same way.

I'm keeping the field private and static and keeping the reflection-based test access instead of adding an accessor. A new accessor would widen the class's surface just to fix a spelling. The existing Clock tests should pin the behaviour. A null clock means the first call sends nothing. A clock 10 seconds old is refused. A clock 16 seconds old is sent. All of these should pass unchanged.